There is no test for the case where an external thread is milled with a cutter larger than the thread itself. For an external thread, the wizard's offering and toolpath must still be right when the cutter is bigger than the part. Otherwise a regression could offer the wrong tool or post a wrong circle radius, and that would cut a scrapped part. I want this scenario pinned from choosing the cutter through to the posted program.

The existing tests drive the threadmill wizard through the form, thread, material, offering, machine and program steps. Judging by the test names around this spot, none of them appears to exercise an external thread whose cutter is larger than the thread diameter. That case matters because of the geometry. For an external thread, the cutter centre runs outside the part, so the path radius is the sum of thread and cutter radii less the thread depth. The size comparison that is natural for internal threads, cutter smaller than the hole, must not be applied here.

I'll add a fact that mirrors the neighbouring tests. It uses a 3/4-20 UNEF external thread, 0.6 long, left hand, cut by climb milling at 12000 in inch units. It asserts that the shell offering is exactly the ThreadMax IX IXS-20UN IXS-1000-SM cutter. It also checks the program for the G02 arc at X0.8479 with I-0.8479 and Z-0.5500, which is (0.750 + 1.000) / 2 less the depth. Last, it checks that the cycle time comes out positive. A short comment will explain the arc radius so the number isn't a mystery. No production code needs to change for this.